Setting a digital or analog input by name with a value that isn't a valid number currently throws a parse exception instead of returning an error. The method should report a clear "not a number" message, the way it already reports unknown or non-input signals.

Right now the setter looks up the signal by name and returns an error string for an unknown name or a non-input signal. For digital and analog inputs, though, it calls ushort.Parse directly. A value like "abc", a negative number, or anything above the ushort range therefore throws instead of producing an error string. The callers probably expect a string result, not an exception. A null value on a digital input pulses 1 then 0, and a null on an analog input becomes 0.

I'll handle StringInput first, since any text is valid for it. Then I'll parse the value once with ushort.TryParse and return "not a number: " plus the value on failure. I prefer this to wrapping each branch in try/catch: it keeps one parse path and no exceptions on ordinary bad input. When the value is null, n stays 0, so the analog default and the digital pulse both behave as before. A signal that is none of the three kinds still returns "not an input". The error is checked first, though, so a non-numeric value for such a signal now returns "not a number" instead. Tests should cover these cases: non-numeric and out-of-range values on analog and digital inputs, a null pulse, a null analog value, strings that look non-numeric, and that exact message text.